The drive-refresh loop and the drive-merge code in the FileManager plugin use opaque local names such as `check`, `c` and `tmp`. A reader cannot tell what each one holds without tracing the code. Please rename these locals so their purpose is obvious. Readability is the goal: behaviour must not change, including the refresh timing, the locking and how drive names are updated.

In the refresh loop, `check` is true when any opened FileView has an empty AbsolutePath, which is the drives listing. `c` is the drive count, read under the `drives` lock. When that count is zero, the loop calls GetDrives(true) after the views call AddDrives. In the merge loop, `tmp` is the item already in `items` whose Path matches the incoming drive element, and only its Name gets updated. None of these names says what the value is, so I rename them to `drivesShown`, `driveCount` and `existing`.

This is a pure rename. I leave everything else alone: the conditions, the lock around reading `drives.Count`, the sleep on RefreshDrivesInterval and the `continue` after updating the name. Each local is confined to its own block, so no other code or file needs to change. Nothing needs a new test. The existing behaviour still deserves a check: the drives view refreshes while a drives tab is open and Proto is visible, and a renamed volume updates in place instead of appearing twice.